The progress and timing calculations in the batch execution loop of VmSqlExecutor carry redundant casts. In expressions such as (float)iBatch / (float)count, the second cast is noise, because once the left operand is a float the division already happens in floating point. The same holds for the elapsed-seconds value computed from the stopwatch ticks and Stopwatch.Frequency. Analyzers flag these casts, and they make the progress lines harder to read. I'd like these expressions cleaned up so each keeps only the conversion it needs. Reported progress fractions and the recorded seconds must come out exactly the same.

Each pipeline branch in the batch loop (QuerySmart/Query, the C# method path, Skip, Native, Abort) reports progress as (float)iBatch / (float)count. The method path also pushes a progress frame whose upper bound is ((float)iBatch + 0.99f) / (float)count. After a batch finishes, the UPScripts insert stores seconds spent as (double)sw.ElapsedTicks / (double)Stopwatch.Frequency. In all of these, only one cast actually controls the arithmetic.

This is a readability cleanup driven by redundant-cast warnings. C# promotes the other operand when one side of a binary operator is float or double. So (float)iBatch / count is already a float division, and the cast on count does nothing. In iBatch + 0.99f the float literal already promotes iBatch, so the cast there is redundant too. For the seconds value, casting ElapsedTicks to double is enough to make the division by the long Frequency a double division.

The one thing I must not do is drop the cast on the left operand. (float)iBatch / count is correct, but iBatch / count would be integer division and would report 0 for every batch. So I keep the cast on the numerator and remove it only from the denominator. I considered hoisting a single float fraction variable for the repeated (float)iBatch / count, but the expression is cheap and reads clearly inline. A new local would also widen the change past a cast cleanup, so I leave the structure alone.

Results need to stay bit-for-bit identical. Converting count (int) to float yields the same value whether the conversion is written or implicit. The same holds for Frequency going from long to double. Evaluation order and types are unchanged, so progress fractions, frame bounds and colSecondsSpent match exactly. A count of zero behaves as before: float division by zero gives infinity or NaN, not an exception. The loop probably never runs in that case anyway.

Nothing else needs to change. The messages, PushProgressFrame/PopProgressFrame pairing, the executeNativeSql call, and the Abort early return stay as they are. The comment explaining ElapsedTicks divided by Stopwatch.Frequency remains accurate.

A test should pin down that progress values are real fractions, not truncated integers. With a fake EventsObserver and a few Skip batches, the reported values should be i / count as floats, for example 0, 1/3, 2/3 for three batches. For a method-returning-commands batch, the frame bounds should be iBatch / count and (iBatch + 0.99) / count. The seconds value written to UPScripts should be a non-integer, non-negative double, not a whole number of seconds.